When a chest's remaining open time is restored after the player has been away, the cap for each tier (Wood, Iron, Gold) is a hard-coded number of seconds repeated beside the TypeChest enum. These copies can drift from the enum. The cap should always follow each tier's TypeChest duration, so a change to a tier's length needs an edit in one place only.

In the restore branch, each tier calls ChestIni with its TypeChest value. It then subtracts the time spent away, t, from OpenTime and clamps the result to a literal: 3600f for Wood, 10800f for Iron, 18000f for Gold. The comment already says the cap is the tier's full length, which is the TypeChest value in seconds. So the literals copy the enum's underlying integers. If someone changes an enum value, the clamp silently goes wrong. I'll compare against and assign (int)TypeChest.X directly. That makes the comment's claim structural, so I'll trim that sentence. Pulling the clamp into a helper is possible, but the three branches stay parallel and the change stays small.

OpenTime is compared with and assigned an int. That is probably a float field, so the implicit conversion is fine. The StartManager Awake logs of 3600*5, 3600*3 and 3600 should print the enum casts too, so the startup check follows the same source. A test should restore each tier with a negative or small t and check that OpenTime is capped at exactly (int)TypeChest for that tier.